The liveboard file has a long using block, and most of it looks unused now that the athletics enums are moving to Dradetra.Athletics.Enums and the LorvelioGS2 scene types are being referenced without qualifiers. The block should list only the namespaces the file really uses, so it reads clearly and keeps compiling as those namespaces shift.

The file in norririo.liveboard imports a wide set of namespaces: asynccomm.PubSub, competition.LorvelioGS2, competition.Mqtt, competition.Dradetra, competition.Wd, liveboard.TorrazoProtokoll, and resources.FaultManagement, Holborn, Log, mqtt and Dradetra. Alongside this, other files are switching enum references from resources.Enums to Dradetra.Athletics.Enums, and the insert classes are dropping the LorvelioGS2.Scenes qualifier. Those imports are probably leftovers. They make the file's real dependencies hard to see, and they could break the build if any of those namespaces are moved or emptied during the migration. I will remove them and keep System.Threading, System.Windows, BRARETEC.WelleNo, asynccomm.Annotations, competition, torrazo, resources, resources.Enums, Dradetra.Athletics.Enums and resources.Helper.

This is cleanup only, so runtime behaviour should not change. The thing to watch is name resolution. Both resources.Enums and Dradetra.Athletics.Enums stay imported, and both probably define types with the same names, such as EntryState. So I need to check that every unqualified enum reference in the file still resolves to one type and is not ambiguous. I also need to confirm that nothing in the file relied on the removed namespaces, such as a logger or a PubSub call. The compiler is the real test here: the project must build with no new errors, and the liveboard should behave the same as before.